The speedometer overstates speed in mph because its conversion from metres per second is off. End-of-game state also carries over badly between finishes. The game tests should expect the true mph reading and confirm that a loss shows the game-over character, not the win one.

The throttle test sets ThrottleSlider to 0.4, waits 5 seconds and expects the Speedometer label to read "25". That figure was built on the old speedKoef of 2.52, which is not a real metres-per-second-to-mph factor. With the correct 2.237 the same underlying speed shows lower: 25 scaled by 2.237/2.52 is a little over 22, so the label should read "22". I am changing the expected string rather than loosening the check, because the exact figure is what tells us the conversion is right. The "mph" unit and "30" limit assertions stay as they are.

The game-over test currently stops once it has checked Tally's alpha, the resume button and the gameOver/winLabel flags. It never checks which end-screen character appears. endStat is now reset in StartCounters, and OnPause now keeps slider images hidden through focus changes. So the test should wait 5 seconds, then assert that GameOverCharacter is active and WinCharacter is not. That pins down that a loss does not bring up the win presentation once the delayed end-screen logic has run.